The streaming-cancellation test for the hash comparer form writes a 20 MB file, `big.bin`, into a temporary directory and never removes it. Every run leaves that file on disk, and repeated runs or CI machines gather large leftovers. The test should remove its scratch file when it finishes, whether it passes, fails an assertion, or throws partway through. Its behaviour and what it checks should stay the same.

The test builds a path under `Ui.TempDir()` and fills it with `new byte[20 << 20]`. It then opens `Form1` in a `using` block, turns on streaming, points the form at the file, clicks cancel, and waits until the log shows "算出結果" and `button1` is enabled again. Only the form gets disposed. The file is never deleted. If any assert fails, the exception skips everything after it anyway. I can't tell from here whether `Ui.TempDir()` cleans itself up later, so the test should not count on it.

I'll wrap the existing `using` block in a try/finally and call `File.Delete(path)` in the finally. The order matters: the form is disposed first, then the file is deleted. If the form or the hashing work still holds a stream open, that gives it the best chance to release the handle before the delete. The `PumpUntil` condition also waits for the computation to finish, so the file should no longer be in use by then. The write itself stays outside the try. If writing fails, there is probably nothing to clean up, and `File.Delete` on a missing path does not throw. The assertions stay exactly as they are. The only new thing the test pins down is that it leaves no scratch file behind.